The test scene's Triple Chance prefab is only an empty Game object. The game's seats, groups, chips, random buttons, tabs and dialogs therefore have nothing to find, count or click. Tests that open Triple Chance from the lobby cannot exercise the real game. The scene needs a complete Triple Chance board that the game code and its seats can actually use.

Right now `ui.game90` is made with `Prefab<Game>("Game90")`. That yields a bare object with the Game script and none of the children that Game and its seats look up. Building it inline would swell an already long scene builder, so I'm making `Scenes` partial and putting the Triple Chance construction in its own file. That file returns the prefab, and here I assign it to `ui.game90` in place of the bare call. The other games' prefabs stay as they are for now.

The new builder reuses `Btn`, and that exposes two gaps. Many buttons there, such as the random buttons, get no handler at construction because Game presumably wires them itself. So `Btn` has to accept a null click and skip `AddListener` when it is null. Buttons also need an Image, like the slots, groups and chips get. So `Btn` adds one to every button it makes. Tests should open Triple Chance from the lobby and check that its seats, groups and chips respond.